The Gauss-Seidel and Jacobi solvers reorder rows badly. When two rows tie on absolute value in a pivot column, a row already in its correct slot gets swapped for the tied row below it. Pivoting also runs over every column, even when the rows are already in a diagonally dominant order. So an out-of-order system such as {2,4,1,7},{5,1,1,7},{2,6,10,18} ends up in a non-dominant order instead of converging to 1,1,1. I want row ordering to keep or reach diagonal dominance.

Today DoPivoting walks the sorted absolute values of column cCol and looks for the row whose value matches each one. The match test also requires that the target slot (SortedArrayCntr + cRow) differs from cntr. So when the row that matches is the one already in its slot, the search does not stop. It goes on to the next row with an equal absolute value and swaps that one in. In the example, after 5,1,1 moves up, the rows 2,4,1 and 2,6,10 tie on 2. The 2,4,1 row is displaced, which breaks the dominant order 5,1,1 / 2,4,1 / 2,6,10. I mean to split the condition: on a value match, swap only if the slot differs, but break either way. The row already in place then wins the tie.

The second cause is that both iterative solvers pivot every column unconditionally. Dropping pivoting entirely is wrong, because both still divide by the diagonal entries and a zero there fails. So I'll add a protected helper that checks non-strict row diagonal dominance over the first iOrder columns, leaving out the augmented column. Each solver's pivot loop also stops as soon as that check passes, which is tested before every column, so a system that is already dominant is never touched. The sum starts as a dynamic zero and gathers Math.Abs values of T. Tests should solve the out-of-order system with both cGaussSidel and cJacobiMethod, giving Jacobi more iterations, and expect roughly 1,1,1. The existing dominant cases must still pass.